Tests that play a level each repeat the same setup: start the host, unlock levels, go through the level select and wait out the intro. They also reach for the player and level manager by name, and a win means walking to the golden spike. This setup should be short and shared.

The test helper file has a Game class with Start, Do, Screen and a generic Get<T> that finds an object by name and takes a component from it. Every play test would have to repeat several steps: Game.Start, set PlayerData.m_nLevelsUnlocked, click Play, click StartLevel with the number, then wait a bit over two seconds so the intro ends and input is no longer blocked. I am putting these into a second static class next to Game, not adding more to Game itself. Game stays about driving the host, and the new class is about shortcuts once a level is running. The unlock count defaults to 3 so levels 1 to 3 can be picked. Player and LevelManager become properties that go through Game.Get.

To reach the end of a level quickly, the helper sets m_nCoinsCollected and places the player a little left of and below GoldenSpike, then waits briefly so the trigger fires. This makes win and star tests quick and repeatable. The offset is a guess, so a test should check that the level end really follows. Both helpers return the Do output so a test can check for sounds. The host's button lookup also needs to ignore "(Clone)" in names, because level buttons are instantiated.